The row of target tiles in the HUD is off-centre whenever the level needs an even number of them. With four targets, the row sits one step to the left of the container's centre. Odd counts already look right. Even rows should be centred the same way. Separately, the HUD should stop listening for the "StopGame" event when it tears down, as it already does for its other game events.

GenerateRequiredTiles spaces the tiles 180 units apart around a centre value, currentTilesCountOnTheRow. Today that value is Mathf.RoundToInt(requiredTiles.Count / 2). The division is integer division, so RoundToInt has nothing left to round. Five tiles give 2 and offsets of -360 to 360, which is correct. Four tiles also give 2, so the offsets run from -360 to 180 and the row leans left by a step. The true midpoint of indices 0 to n-1 is (n-1)/2, so I will compute (requiredTiles.Count - 1) / 2f and store it as a float. Four tiles then give 1.5 and offsets of -270 to 270. Odd counts produce the same whole numbers as before, so their layout does not change. One tile gives 0. An empty list gives -0.5, but the loop never runs, so that value is unused. I still need to check that every use of the variable further down works in float arithmetic, so the half-step is not truncated. A test should pin down symmetric offsets for 2 and 4 tiles and unchanged offsets for 1 and 5. I will also fix the summary comment, which says "roughly centred".

The teardown block unsubscribes BusterUsed, StartGame, IncreaseLevel and the window events, but not StopGame. GameStoped_Handler is probably subscribed alongside the others. If so, it stays registered after the HUD goes away and can fire on a dead object. I will add the matching Unsubscribe call.